When a CPI container holds objects of its own and also has subcontainers, the exported Norridor XML drops everything beneath it. The nested containers appear, but their objects never reach the ID mapping or the object list, and their properties are lost. In a top → middle → deep hierarchy where middle and deep each hold a line and a property, the deep container's line and property vanish. Every container's objects and properties should be exported at any depth, so the output matches the model.

In `ReadContainer`, a container that has objects gets them added through `AddObjectsID`. The recursion into `SubContainers` sits in an `else if (item.HasSubContainers)` branch, so it only runs when that first branch did not. `ReadSubContainer`, which gathers properties, has the same `else if` after its `AddProperties` call. The doc comment on `ReadContainer` even says that a container with objects has its subcontainers skipped. That is the cause: any container with its own content stops the walk at that level.

The fix is to turn both `else if` branches into a plain `if`, so recursion always happens once the container's own objects or properties are handled. The order stays the same: the container's id and objects come first, then its subcontainers. So the ID mapping keeps a parent-before-children order, and only the nested entries are new. I'm not restructuring the walk or adding a separate pass. The existing recursion is right; it just isn't reached. I'll rewrite the doc comment to describe the new order. A container with no objects and no subcontainers still does nothing. I should check whether anything downstream expected the old, shorter ID list.

The test builds three levels where both middle and deep hold a line and a "level" property. After writing the file, it checks that "Deep_line" appears among the `IDMapping` IDs. It checks that deep's `object3D` resolves to the points (0,0,0) and (1,0,0). It checks that deep's properties are exactly "level=Deep", which also pins down that properties from middle don't leak into deep.